The private field that holds the ZEROMATIC Configurator version string is misspelled: it drops the "I" in "ZEROMATIC". Every other name tied to this product spells it correctly, including the settings keys, the button name and the search label. That mismatch makes the field hard to find by searching for "ZEROMATIC" and looks like a separate thing to anyone reading the code. I want the field named consistently with the product and its related settings. The version lookup and the button labelling should behave exactly as they do now.

The form keeps a set of private string fields for product versions, and one of them, sVersionZEROMATCConfigurator, is missing a letter. The code fills it in one of two ways. If Properties.Settings.Default.ZEROMATICConfigurator is set and contains "http", it calls SearchVersion with the ZEROMATICConfiguratorVersionInfo setting, "Applications:" and "ZEROMATIC Configurator". Otherwise it reads ProductVersion through FileVersionInfo and falls back to an empty string if that throws. The value is later appended after "\r\n" to the text of btnZEROMATICInstallation. All the surrounding identifiers spell the product correctly, so the odd one out is this field.

The fix is a rename to sVersionZEROMATICConfigurator at the declaration, at the three assignments in the version lookup, and at the one read where the button text is built. I'm not adding an alias or any wrapper. The field is private, so nothing outside the class can depend on the old name. A plain rename also keeps the logic identical: same branch condition, same SearchVersion arguments, same empty-string fallback in the catch. I'm leaving the setting names and the "ZEROMATIC Configurator" search label alone because they are already correct.

The one real risk is a leftover reference to the old name elsewhere in the class, for example in another partial part of the form. A build would catch that at compile time, but I'll still search the project for "ZEROMATC" to be sure. There is no behaviour to pin down beyond what already exists. If there is a check at all, it should confirm that the ZEROMATIC installation button still shows the same version text under both the http and the local-file setting.